The negotiation value of master claims is computed with a bare 15f in two places: once for the masked master claim list and once for master-as-master claims. Designers want this per-strength value named and kept in one spot, so tuning it changes both calculations consistently.

Right now the claim-value logic in this negotiation code multiplies each claim's Strength by a literal 15f. It does so when looping over factionClaims.MaskedMasterClaimList and again when iterating factionClaims.MasterAsMasterClaims. The two numbers mean the same thing, a value per step of master-claim strength, but nothing ties them together. Anyone adjusting balance has to find both, and changing one without the other would quietly skew how masked claims compare with master-as-master claims.

I'll use ValueOfMasterClaimStep at both sites. I still need to check where it is declared and make sure it is 15f, so behavior stays identical. I'll also check that no other literal 15f elsewhere plays the same role. The float cast on Strength and the summing loops stay as they are. A test should pin that a claim of a given strength produces the same value through both paths, and that the total matches Strength times the constant.